The registry-reading code in SolutionExplorer places an if/else directly under a brace-less using statement. This makes it hard to see which branches the disposal scope covers, and it invites misindentation or mistaken edits. The scope should be explicit, with behaviour unchanged.

Right now the code opens the subkey with rootkey.OpenSubKey and follows it with `using (key)` and no braces. A bare if/else sits under it. If the key is null, the else returns -1. Otherwise it walks GetValueNames and adds each string value to values. Because the whole if/else is the single embedded statement of the using, it is technically scoped correctly. But the shape reads as if the else could belong outside, and the indentation doesn't match the nesting. I'm giving the using its own braces and nesting the if/else inside it. I'm not hoisting the null check above the using, because that would change the structure more than needed.

Behaviour should stay identical. A null key in a using is legal, so the -1 path still returns. The return inside the using still disposes. The surrounding catch is untouched. A test should pin down two cases: an existing subkey yields its string name/value pairs, and a missing subkey returns -1.